The AudioOutput WPF control still builds on the old playback backend, while the sibling wrappers (audio input, signal reader, signal generator) move to the new backend layer. The old backend types and member names are going away, so AudioOutput has to target the new audio output backend too, or the library stops compiling. The control's public behaviour should not change: device selection with fallback, the sample rate, stereo, resolution and volume/balance settings, the lock during playback, the Started/Stopped events and SetDeploymentKey should all act exactly as they do now.

Today AudioOutput holds an AudioOutputWin in `_audioOutput`, creates it in the constructor before anything else, and subscribes to its Started and Stopped events. Every dependency property callback writes straight into that object, and the coerce callbacks read it. The sample-frequency, stereo, resolution and device coercions check `Locked` and, while it is true, hand back the current backend value so the change is ignored. The output-enabled callback sets `Locked` to the new value and `Unlocked` to its inverse. Balance and volume each store the raw int and also a converted value from a static helper, `AdjustBalanceFids` or `AdjustVolumeFids`.

The need is that the backend is being replaced. AudioInput now uses AudioInputM, the signal reader uses SignalReaderM, and the generator uses SignalGeneratorM, each with renamed members. AudioOutput has to follow with AudioOutputM. The mapping is mostly one to one: `Locked` becomes `m_bIsOutputEnabled`, `Unlocked` becomes `m_bShouldThreadStop`, `Device` becomes `m_playbackDevice`, `SamplesPerSecond` becomes `m_iSamplesPerSecond`, and `StereoFlag` becomes `m_bIsStereo`. Balance goes to `m_iPan` and `m_iPanDirectSound` through `ConvertBalance`, and volume keeps `m_iVolume` with `m_iVolumeDirectSound` through `ConvertVolume`. One name needs care. The old `BytesPerSample` maps to `m_iBitsPerSample`, and the resolution coerce forces anything other than 16 or 8 to 16. Those are bit counts, so the new name matches what the control already stores, and the Started event args carry the same value as before.

I could keep AudioOutputWin as a thin adapter that forwards to the new class. That would keep this file untouched, but it leaves a second naming scheme alive. The other wrappers are switching straight to the new types, so I do the same here for consistency and so the old type can be removed.

The ordering constraint stays. The constructor comment says the backend must exist before PlaybackDevice is set, because the coerce and changed callbacks dereference it. I keep construction and event subscription first. The Started handler builds StartedEventArgs from the backend's rate, resolution and the stereo flag (2 or 1 channels). That logic stays; only the field names change. I still need to confirm that AudioOutputM's Started and Stopped events have the same delegate types as before, or the `+=` lines will not compile. `SetDeploymentKey` simply forwards to the new class's static method, and I leave its behaviour as it is.

Edge cases stay as they are now. When no device matches the requested DriverGuid, the device coerce falls back to the backend's current device, which may be null. A negative sample frequency becomes 0, with no upper bound. While output is enabled, every coercion returns the stored backend value. I keep the existing `as` casts, which are dereferenced without null checks, and do not touch them. Beyond this file, any other code that reaches into AudioOutputWin or its old members probably needs the same rename, and I should search the project for it.

Tests should pin down behaviour, not names. Setting SampleFrequency, Stereo, SampleResolution, Volume and Balance should reach the backend fields. With output enabled, attempts to change the rate, stereo, resolution or device should be rejected and the current values kept. A resolution of 12 should become 16, and -5 Hz should become 0. An unknown device guid should fall back to the current device. When playback starts, Started should report the configured rate, bits and channel count.